When I tick the "system agency quality control" box in the document editor, the document is also marked as operational system information. Ticking the operational system information box does nothing. Each category checkbox should set only its own category, so that saved indexes classify documents correctly.

Where the form's checkboxes are copied into curDocument.documentCategory, operationalInformation.operationalSystemInformation is read from cbSystemAgencyQualityControl. That is the same box that also sets systemAgencyQualityControl, as the existing comment admits. So one box drives two categories, and cbOperationalSystemInformation is ignored on that path. The fix is to read cbOperationalSystemInformation there, the way every neighbouring line reads its own same-named box. I'm dropping the comment, since it only described the wrong wiring. The naming pattern all around this block makes the intended box clear, so no other mapping is reasonable.

A test should drive the real form. Tick only the system agency quality control box and check that operationalSystemInformation stays false. Then tick only the operational system information box and check that it becomes true while systemAgencyQualityControl stays false. Other setters, such as the CheckedChanged handlers, probably still need a look for the same cross-wiring.